The Civil 3D export code is cluttered with casts that convert values to the type they already have, such as the hash mask and the texture coordinates written for each vertex. They add noise and analyzer warnings. I want them gone without changing any hash or byte written to the stream.

In ContinueByteHash64, mask is declared as UInt64 from 0xfful shifted, so casting it to UInt64 again inside the AND does nothing. Dropping that cast leaves the hash bits the same. The vertex writer ends with writer.Write((float)tu) and writer.Write((float)tv). Those casts are harmless only if tu and tv are already float. I need to confirm their declared type first. If either is a double, removing the cast moves the call to the double overload. Each coordinate would then be written as 8 bytes instead of 4, which breaks the vertex layout the reader expects.

The same cleanup runs through the sibling files: the light's ObjectId, the length prefix, the serializer writes, and GetHashCode. Each of those also needs its operand type checked, so that the chosen overloads and values stay the same. A useful test serializes a known vertex and mesh before and after and compares the bytes exactly. It should also pin ContinueByteHash64 to a fixed input.